The extended-bolt-hole distance calculation keeps bolt radii as full intervals, although the comments say only the upper bound of the first two expanded radius intervals is used, one per joint. It should hold those upper bounds directly as numbers, like the per-joint edge distances and offsets beside it, so the computation reads clearly. The numeric results must stay exactly the same.

Right now `radiusOfBolt` is the whole `List<Interval>` returned by `ValidateRadiusInput(radiuses)`, and the lambda in `distanceOfExtendedHole` reaches for `.Max` twice per element. The comments already say each joint takes its own bolt radius, the first two expanded intervals, upper bound only ("只取上界"). The code does not show that. `distToJoint` and `offsetr` are two-element `List<double>`s, while the radius list is intervals of whatever length validation returns. The `Select` runs over `offsetr`, so only indices 0 and 1 are ever read. The output is already correct, but the shape hides which values matter.

I'll validate the radii once into a local at the top of the method, then build `radiusOfBolt` as `{ actualRadiuses[0].Max, actualRadiuses[1].Max }`, parallel to the other two lists, so the lambda uses plain doubles. I prefer this over keeping intervals and adding more comments, because the data now states the intent. One side effect is that radius validation moves ahead of `ValidateLengthInput(distances)`. If both inputs are bad, the radius problem probably surfaces first. A test should pin the default example, about 75.13 for adjacent 176 and distance 224, and check that each joint uses its own upper bound when the two radii differ.